The verification run of the Start program only covers the spreadsheet output and its comparison with the reference workbook. Two other ported pieces have no check at all. One is the translation support: a dispatcher loads a language file and should switch the texts of its language components from language 1 to language 2. The other is reading XML schemas: listing a schema's elements and a simple type's enumeration values. The run should exercise both and report any mismatch in the final error count and exit code, so that regressions in those components show up.

Right now `Main` prints "Démarrage", builds the workbook, and checks it against the reference. Each check goes through `Verifier`, which returns an int that is added into `erreurs`. At the end it prints either "Vérification : OK" or the number of gaps, and it returns 0 or 1 depending on whether `erreurs` is zero. Nothing in that flow touches the language dispatcher or the XML schema node classes. A break in either one would still let the run finish with OK.

I want each new check to be self-contained and to follow the same pattern as the existing ones: a small private static method that prints one line of what it observed and returns the result of `Verifier`, with `Main` adding that result to `erreurs`. That keeps the exit code as the single signal. I don't want to rely on fixture files shipped alongside the program, so each method writes its own input file. I put those files in the directory of the workbook path `chemin`, obtained with `Path.GetDirectoryName(Path.GetFullPath(chemin))`. That directory is already writable, because the run produces output there. Writing into the current directory or a temp folder seemed less predictable.

For translation, I write a small language file with an `[OPTIONS]` section that sets the delimiter `~!@#`. It has a language-names section with Francais as language 1 and English as language 2, and a `[Strings]` entry `TDataModule.strTitre` holding "Ventes" and "Sales". The lines use CRLF, since that is the usual layout for these files. A `TDataModule` owns a `TsiLangDispatcher`, with `FileName` pointing at the file, and a `TsiCustomLang` attached to it through `LangDispatcher`. I read `strTitre` through `GetText`, set `ActiveLanguage` to 2, and read it again. The section prefix `TDataModule` has to match the owner's class, so an owner of a different type would be a wrong fixture, not a real failure. Printing `repartiteur.Language` as well helps diagnosis when the check fails.

For the schema, I write an XSD with two `xs:element` declarations, Vente and Produit, and a simple type `TStatut` whose restriction enumerates Ouverte and Close. I load it with `TXMLDocument.LoadFromFile` and take `DocumentElement` as the root. The element-definition collection and the enumeration collection are built through static factory members whose names are unclear. I call them with the node and a default `clv` value. The restriction node is reached through `ChildNodes["xs:simpleType"]` and then `ChildNodes["xs:restriction"]`. I collect names through `IXMLSchemaItem.Name` and values through `IXMLEnumeration.Value`, indexing from 0 to `Count`. I compare them as ordered sequences, because document order is part of what I expect. The document is released with `Free` before the method returns.

Other pieces still need a look. The dispatcher and language classes must really expose `FileName`, `LangDispatcher`, `GetText`, `ActiveLanguage` and `Language`. The schema classes must expose the factory and `get_Nodes` members I call, so those files probably change too. The file also needs `System.IO` and `System.Linq` imported, which I still have to confirm. `Path` is used in both new methods, and `Enumerable` and `SequenceEqual` are used in the schema check.

The checks pin down three things. The text must be exactly "Ventes" before the switch and "Sales" after it. The element names must be exactly Vente then Produit. The `TStatut` values must be exactly Ouverte then Close. Any deviation adds one to `erreurs` per check and turns the exit code into 1.